The dialog source in the GalmeVik.Dialogs namespace carries a pile of using directives for namespaces it no longer references. The unused imports add noise, trigger analyzer warnings, and hide which parts of the codebase the dialog actually depends on. Trim them so the file lists only real dependencies.

The file currently imports GalmeVik.Connector, GalmeVik.Controls.Forms, GalmeVik.Drawing, GalmeVik.Enums, GalmeVik.Events, GalmeVik.Models, GalmeVik.Triggers, GalmeVik.UI.WinForms.Views and GalmeVik.Sdk.Utils. None of them is used in the code, so the compiler and IDE flag them as unnecessary. This is part of a wider cleanup. Other files are losing stale usings and dead fields such as the unused _inputDocuments and _loadingOutputColumn members in GridColumns_Form. Removing the directives is the whole fix. Suppressing the warnings or adding global usings would only hide the dependency picture.

The one real risk is an extension method or type that resolves silently through one of these namespaces. Dropping it would break the build or switch overload resolution to another candidate. I keep GalmeVik.Extensions, GalmeVik.Controls, ViewModels and the PriraTor settings and serialiser namespaces, because those still carry real references. A clean build with no new errors, and the dialog still opening and behaving as before, is the check. There is no behaviour to unit-test.